Playback has no automated checks. Nothing verifies that queued songs play in turn, that a played song's count and last-play date are updated in the song database, that repeat-one and repeat-all work, or that pause, seek, replay, back, cut and stop behave. Writing such tests today exposes a real problem: the fixture's songs last only 3 seconds, shorter than the player's fade-in. A song that ends during its fade-in can leave the player waiting on a fade-out that never completes. The test setup should make this behaviour easy to drive and check.

The fixture writes silent song files sized by SongBytes at the player's 176,400 bytes a second, which today gives 3 s songs, plus one long file, s6001, at ten times that size, so 30 s. Those lengths were fine while the tests only built the queue and never played it through. Once a song really plays, 3 s is shorter than the player's fade-in. The fade in frmExt ignores any call that arrives while InFade is set, so a fade-out requested at the end of such a short song is dropped, and PlayerFadeout's wait for its target then never ends. I am changing frmExt so that a later call takes over a running fade. Even so, tests should not depend on songs ending in the middle of a fade.

I am doubling SongBytes to 1,058,400 so each song lasts 6 s, which is longer than the fade-in. I am also cutting s6001's multiplier from ten to five, so that file stays exactly 5,292,000 bytes, the same 30 s as before. The seek test jumps to about 10–12 s and needs that headroom, and any existing test that relied on the long file keeps its length. The other way out would be to shorten or disable the fade for tests. The fade is product behaviour, though, and the fixture should exercise it rather than bend it.

The new tests need four things from the fixture. First, they must read the song database after the program has written to it, to check Song_Count and Song_LastPlay. A small scalar query works for that. It opens its own SqliteConnection to song.mdb inside a Using block, so the connection is closed again. Whether pooling keeps the file open afterwards probably needs a look if a later test deletes the database. Second, they must request songs without walking the menus. Calling MainForm.MenuKey with "S_" and the number on the UI thread is exactly what a click on a song row does. Third, they need a wait for a given song to be playing. It must check Playing, Song_Now.SongID and also Not Loading, because otherwise a wait can succeed in the instant between two songs, while the next file is still loading. Fourth, they need access to the player control on frmExt for playState and currentPosition.

There are some edge cases. Repeat-one relies on the song being shorter than the 8 s the test sleeps, which 6 s satisfies. The "near its end the next song starts" path must still hand over cleanly with the longer songs. Calls into the player and into Song_Now go through Ui, so they are never read off the UI thread.

The tests should pin down several things. Requested songs play in order. The played song's count rises by one, and its last-play date is today. After the last song the player hides and the LCD reads READY. Repeat-one keeps QuePoint at 1, and repeat-all wraps to 0. Pause holds the position. Seeking right lands within 10–12 s, left returns near 0, and replay goes to the start. Cut and back move between entries, and stop ends playback for good.